The export-to-Excel report in the data entry form, like several other forms, still reads the selected product library from the main form under an old control name. The main form's library selector should be referenced under one consistent name everywhere, so exports keep landing in the chosen library's 导出 folder.

Right now ExportToExcelReport builds its target folder from 原料库文件夹, the text of MainForm.COMBO_货品专属库's selected item, and "\导出". It then names the file from txt_文件名 plus the current time formatted "HH点mm分ss秒". Across the project the same selector goes by several names: COMBO_货品专属库, ComboBox1, FractionsComboBox, libraryComboBox behind GetSelectorForm(), and GetTableSelector(). That makes the main form awkward to change. I am moving every caller to MainForm.DatabaseSelector. I could instead keep the old name alive as a pass-through on MainForm, but that would just keep the confusion going. The other forms and the operator field (now OperatorBox) are changing in the same pass anyway.

Only the control reference changes here. The path layout, the file-name format and the Try block stay as they are. If nothing is selected, SelectedItem is Nothing and ToString throws, the same as before, and the exception probably lands in this method's Catch. A test should pick a library, run the export, and check that the workbook lands in that library's 导出 folder with the expected time-stamped name.